On the purchase receipt, rating a product with one star should show the low-rating reasons. Today the reason picker fails to work from that flow, and the receipt's evaluation panel is looked up unreliably. A user should be able to give one star, choose a reason, send the rating, and close the receipt with its back arrow. A UI test should cover this whole path.

In the receipt view's constructor, the reason picker is created and added to RootGrid. Later it is looked up again by name with GetChild, and the evaluator is found the same way under "ProductEvaluation". IsReasonPickerVisibleProperty is bound one-way to IsLowEvaluationReasonPickerVisible. The picker writes its own visibility back to that property, which probably drops a one-way binding, so later changes in the view model stop reaching it. I'll make that binding TwoWay, as the expander binding already is. I'll keep the created picker in _reasonPicker at construction and use the ProductEvaluator field directly, so neither depends on a name lookup.

The existing test only opens the product and checks for "Комментарий". I'll extend it to tap the first star after the product name, open "Что не понравилось?", check that "Слишком дорого" is offered, pick it, send, and dismiss the confirmation. Then it taps the back arrow above "К оплате" and waits for the receipt to close. The view hides its panels 0.8 s after opening, so the test sleeps 1.5 s before tapping the product. Otherwise that hide would race the tap.